The ad callback wiring in AdsManager uses meaningless lambda parameter names like s, s1 and arg3. The SDK passes its arguments in a different order than our handlers expect, so the code swaps them, and with these names that swap is hard to read and easy to get wrong. Rename the parameters after what they hold, such as ad type, provider and currency, so each forwarding reads clearly and stays easy to check. Behaviour should not change.

The SDK gives interstitial events as (type, provider), and our handlers such as onInterstitialFailedToLoad, onInterstitialClosed, onInterstitialClicked and onInterstitialShown take (source, type). The lambdas bridge that by passing s1 before s. A comment explains it, but at each call site the names s and s1 don't say which one is the provider. The rewarded-completed lambda is worse: it names its three parameters s, s1 and arg3 and forwards only the first to onVideoFinished. The debug logging lower in the method already uses (adType, provider). Renaming the other lambdas to match makes the existing swap visible: each of those handlers receives provider, then adType.

This is only a rename. The argument order and the forwarding stay exactly as they are, so there are no behaviour edge cases. I'll name the rewarded parameters adProvider, currencyName and currencyValue, which is my reading of the SDK's signature. I should confirm that against the SDK delegate, since a wrong guess would mislead future readers. A reordering refactor of the handlers themselves would be more invasive and could touch other callers, so I'm leaving their signatures alone. A test isn't really needed. At most, a check that the handlers get the provider as the first argument would lock in the swap.